In the min-miracle mail inbox panel, the handler for a successful single-mail delete reacts to whatever delete the panel last requested, not to the mail it is showing. A delete response for a different mail can close the panel. The panel should react only when its own mail was deleted.

Right now, deleting calls Game.MailMgr.MailOnceDelete(MailId) after setting a waitingDelete flag. S2CMailDeleteOnceSuccess checks only that flag, then clears it, closes LittleLoading and calls CloseLastUIPanel. The response carries a PBLongs with the deleted ids, and the handler ignores them. So any delete-success arriving while the flag is set counts as ours, even one for a different mail. The flag also stays set if our own request never gets an answer. The response already says which mails were removed. Checking ays.ids.Contains(MailId) ties the reaction to this panel's mail and makes the flag pointless, so I'm dropping the field and its assignment instead of keeping both checks.

One thing to watch: if the same MailId gets deleted from somewhere else while this panel is open, the panel now closes, which seems right for a panel showing a mail that no longer exists. A test should check that a success carrying another mail's id leaves the panel open and loading shown, and that a success whose ids include MailId closes it. I should also confirm that ays.ids is never null when the response comes in.